The bat enemy's vertical tile-collision snapping uses a hard-coded 16 for the tile height. The rest of the game defines tile size in one shared place, so the bat would misalign if that value ever changes. The bat should follow the shared tile size.

When the bat collides while moving up, it is placed at tileCollisionY times 16 minus half its Height, with one unit added when NormalGravity is false. When it collides while moving down, it sits at tileCollisionY times 16 plus 16 plus half its Height minus one. The comments describe tiles as 16 units tall, which matches the literals. The number itself is not wrong today. The problem is that it duplicates the project-wide tile size, which MainGameScript2.TILE_SIZE probably holds. If that value is ever changed, the bat alone would snap to the wrong rows.

I'll replace every literal 16 in these two formulas with MainGameScript2.TILE_SIZE. The Height / 2 terms, the -1 offset and the +1 gravity adjustment stay exactly as they are. Those are pixel nudges, not tile multiples. Before editing, I still need to confirm that TILE_SIZE is 16 and has a compatible numeric type, so the result is unchanged. Other enemies may have the same hard-coded 16 and are worth checking. A test should show identical PositionY results for both the upward and downward cases before and after the edit.